In TileMesh's mesh-building method, the local counts of tile columns and rows carry the m_ prefix. In this codebase that prefix means a member field, so the names suggest the values persist on the component when they are really scratch values recomputed on every build. That misleads anyone reading or editing the tiling math, and it invites confusion with real fields or accidental shadowing later. I want these locals named like ordinary locals, with no change at all to how the grid is sized, stretched or triangulated.

The method starts both counts at 1 and adds extra columns only when transform.localScale.x is greater than imageRenderSize.x. Each extra column costs one image width plus one padding. The same rule, with the y components, gives the rows. These counts then set xScaleFactor and yScaleFactor, size the vertices and triangles arrays (scaled by faceCount, which is 5 when Make3D is set and 1 otherwise), bound the nested y/x loops, and give each tile's offset into the triangles array. They are declared inside the method, yet they are called m_cols and m_rows, the prefix normally kept for instance fields.

That naming is the whole problem. A reader who sees m_cols in the offset expression or the array sizes will probably look for a field declaration or assume the value outlives the call. If someone later adds a real m_cols field, the local silently shadows it. Nothing here is a runtime bug. It is a readability issue, and it sits in arithmetic that is already dense.

I will rename them to plain cols and rows. I considered promoting them to real fields, which would make the prefix honest, but nothing in this method needs the counts after it returns. Adding state to the component just to justify a name would be worse. Names like columnCount would also work, but cols and rows are short, match x and y in the loops, and keep the long index and size expressions readable.

The rename must be complete within the method. That covers the two declarations, the two compound additions, both scale-factor denominators, the vertices and triangles array sizes, both loop bounds, and the triangle offset (x + y * cols) * 6 * faceCount. Missing a single occurrence would fail to compile, so the compiler catches any partial rename. I should still check that no other local or parameter in the method is already called cols or rows, since a clash would either fail to build or quietly change which value is read. I also need to confirm nothing else in the class refers to these names; being locals, nothing outside the method can.

Behaviour must stay identical, so the useful test compares generated meshes before and after. For a few scale and padding combinations it should check vertex and triangle counts and positions. One case is width 5, image 2, padding 0.5, where the code comment expects 2 columns and a factor of about 1.11. Another is a scale at or below the image size, which should give exactly one column or row. Both the flat and Make3D cases should be covered so faceCount is exercised.